On the item-receiving form ("Příjem položek") the footer link at the bottom edge still has the designer's default name, label1, and its click handler is called label1_Click. That link opens the about dialog, which shows the version and the PDA server address and port. The generic name hides what the control is for and makes it easy to mix up with other unnamed labels. Other forms are getting the same cleanup. This form's footer link should have a name that says it is the about link. Its look and behaviour must not change.

On this form the footer is a LinkLabel named label1. It sits at (0, 303), is 240 by 17, uses white Tahoma 8 text on black, aligns top-right, reads "plusBoxPDAClient - RalleZa s.r.o. (c) 2016", and has TabIndex 189. Its Click event goes to label1_Click. That handler builds a FrmDialog from conf, conf.version and the server IP and port joined with a colon, then shows it modally. The control works. The only problem is the name: label1 is the designer default and says nothing about the control's job as the entry point to the about dialog.

The same footer link is being renamed on at least one other form, where label1 becomes llAbout and several numbered captions get descriptive names. I'll use llAbout here too, with the same "ll" prefix for a LinkLabel. That prefix fits the existing lb, btn, tb and pnl prefixes in this file. Keeping the name the same across forms means anyone searching for the about link finds every copy. The handler name follows the control, so label1_Click becomes llAbout_Click. Its body stays as it is.

Designer code is the risky part of a rename, because the name shows up in several places that all have to agree. These are the field declaration and the constructor call in InitializeComponent. There are also the section comment, every property assignment, and the Name string. The Name property becomes "llAbout", so anything that looks the control up by string would break if a copy were missed. The event wiring must point at the renamed handler, and the Controls.Add call must use the new field. If the handler is renamed but the wiring is not, the build fails outright. That is better than a silent mismatch, but it means every reference has to be covered in one pass. I'll leave the property values, the TabIndex and the position in the Controls.Add sequence as they are, so layout and z-order stay the same. Anything outside this file that might use label1 or look up the name "label1" on this form still needs a look.

I'm not considering a shared footer user control here, even though both forms repeat the same LinkLabel setup. That would change structure and behaviour. This task is only about naming.

To check it, build the project and run the form. The footer should still read the same text in the same place. Tapping it should still open the about dialog with the version and server address. The control's Name should now be "llAbout".